The file viewer drops lines. Files that use plain "\n" line endings show nothing at all, and in any file the text after the last line break never appears. Scrolling down by one row also shows the wrong line at the bottom: it skips the row that should come into view and shows the one after it. For example, with a page size of 17 at scroll position 5, line 22 appears where line 21 belongs. The viewer should show every line of a file, whether it uses "\n" or "\r\n" endings, and stepping down one row should add exactly the next row.

The loader reads the whole file and searches only for "\r\n". Each match becomes a line, and the next search starts two characters later. This has two effects. A file with Unix endings has no match, so the loop never runs and _fileLines stays empty. Any text after the last "\r\n" is never stored either, because the loop ends as soon as IndexOf returns -1. I plan to search for '\n' instead and treat "not found" as the end of the content, so the remaining text becomes the final line. If the character before the '\n' is '\r', I trim it, so "\r\n" files keep the lines they have today. Since the separator is now a single character, the skip becomes one.

For the trim, I check lineEnd > lastLine before looking at allContent[lineEnd - 1]. That way an empty line never reads back into the previous line's separator. The edge cases work out as follows. A file that ends in "\n" sets currIndex to Length after the skip, so the loop stops without adding an empty trailing line. An empty file never enters the loop. A file with no separator at all becomes a single line. NUL replacement and the column-width update stay as they are and run on the trimmed text.

The scroll handler has its own off-by-one error. At scroll value v, the window shows rows v through v + LargeChange - 1. On a one-step move down, the row that becomes visible is index LargeChange + Value - 1. The code instead reads LargeChange + Value, which is one row too far. I am fixing both the bounds check and the index, so the guard still blocks reading past the end of _fileLines, and I am correcting the comment's example to line 21. The other scroll paths, page moves and scrolling up, probably rely on the same window arithmetic and need a look for consistency.

Tests should load content with LF-only endings, CRLF endings, mixed endings, no trailing separator, a trailing separator, empty lines, and an empty string, and compare _fileLines against the expected lines. A second test should set up a list longer than LargeChange, step the value down by one, and check that the last item equals line Value + LargeChange - 1. It should also check that nothing changes at the end of the file.